Thumbnail search can crash, or fail to deliver thumbnails, when a download finishes quickly or after a newer search has replaced the cached results. The completion handler expects the search results to already be cached under the keyword, and that does not always hold. Searches should deliver thumbnails reliably whatever the timing, and a stale completion should finish quietly rather than throw.

The search observable builds `result`, collects the indexes that need downloading into `DownloadIndex`, and starts the download. Only after that does it call `tempSearchCache.AddOrReplace(keyWord, result)`. `DownloadPreviewFinish` reads `tempSearchCache[keyWord]` through the indexer. If the callback runs synchronously, or fires before the store line is reached, the entry is missing and the indexer throws. The same throw happens if the cache was cleared by a newer search before the download completed. Moving the store so it happens before `DownloadIndex` is checked fixes the ordering problem outright. I prefer that to delaying the callback or adding locks, because the callback can then never run ahead of the cache entry.

That still leaves the stale case. I'll switch the read to `FindValue(keyWord)`, which probably returns null when the key is absent; I should confirm that in its definition. I'll also make the loop condition include `queryRet != null`, so no `OnNext` is emitted for missing results while the rest of the handler, including completing the observer, still runs. Tests should pin down three things: a synchronous download callback emits thumbnails for the current results; a cache cleared before completion emits nothing and still completes the observer; and the per-item indexes into `queryRet` stay correct.